When an image view's URL changes quickly, for example in a recycled list row, an older load can still finish or retry after the new URL is set. That late result can mark the new load as done, or stop the new load from retrying, so the wrong image shows or a failed image is never retried. Each load should only affect its own outcome, and the view should remember which URL it currently shows.

Today `RetryAndHandleExceptions` stores a fresh `TaskCompletionSource` in the shared `_tcs` field. Every later check reads that field: the cancellation check, the `RanToCompletion` check and the final `TrySetResult(false)`. `SuccessHandler` is probably also tied to `_tcs`. When a new URL arrives, the setter cancels the old `_tcs`, and a new call replaces it. The older loop then reads the newer source. It can see it as not cancelled and keep going, stop early because the new load already succeeded, or mark the new load as failed with `false`. A late success callback from the old load can also resolve the new one. The setter also never assigns `_imageUrl`, so the field probably holds a stale value for anything that compares against it. That still needs a look.

My fix is to capture the source in a local `tcs`, assign it to `_tcs` for the setter to cancel, and have the loop check only the local. I wrap the success callback so it runs `SuccessHandler` only when `_tcs` is still the same object. I prefer this to adding a generation counter, because the source itself already identifies the load. `ErrorHandler` stays as it is. I also assign `_imageUrl` in the setter, and the MvvmCross image view needs the same assignment. A test should set two URLs in quick succession, complete the first load last, and check that the second load's result is not changed by it.